The per-year inflation margins on an appraisal (for example ResRentInflationMargin) have no test showing that each range's effective rate is the base rate plus its margin. It should be pinned down that this rate follows a change to either value, so regressions don't slip through.

The test class already covers how year-range values are copied and expanded. Nothing checks how the margin collections behave, though: a ToYearMargins built with a null owner and an id such as 6380, its BaseRate, and the EffectiveRate on each ToYearMargin. I am inferring the intended rule, that the effective rate equals the base rate plus the range margin, from how these types are used. I want a test to state it. A snapshot taken at creation would look correct once and then quietly go stale. So the test reads EffectiveRate again after each change.

The test sets a base of 0.02 and a margin of 0.01 for year 5, then expects 0.03. Raising the base to 0.025 should give 0.035. Changing the range's own Value to 0.015 should give 0.04. GetValueForYear(3) should then report 0.015, which checks that year 3 falls inside the same to-year-5 range. No production code should need to change.